The test session's teardown closes the program and joins its UI thread, but the imaging COM factory stays alive until the finalizer runs. By then the UI thread has ended, so the release is posted to a dead thread. Teardown should free the factory itself, so each test ends cleanly.

Today the disposal closes Main through BeginInvoke, joins m_ui for up to thirty seconds, and then deletes Root. The static factory on IImaging.ImageUtils is left alone. Media tests now decode pictures and build thumbnails, so that COM object probably gets created on the UI thread during a run. When the finalizer later releases it, the release is marshalled back to the apartment that owns it, and that thread no longer exists. I could call GC.Collect and WaitForPendingFinalizers, but that does not fix it, because the release still targets the ended thread.

So after the join, I read the private static field by reflection, using the existing Any binding flags. If it is non-null, I call Marshal.FinalReleaseComObject on it and set the field to null, so a later session creates a fresh factory. The null check covers runs that never touched imaging. A test should run two media sessions in a row and check that the second one still loads thumbnails.